Several query classes build the same WHERE clauses and unconstrained parent/child DataSet relations by hand, and each copy is repeated almost word for word. The alarm, task, user and report queries should link their tables one uniform way, so the queries stay consistent and easier to maintain.

The alarm query reads the alarm, alarm_param and alarm_time tables, plus diagnostic when AddDiagnostics is set, into one DataSet. It then takes the alarmid column of "alarm" and adds the AlarmParam and AlarmTime relations, and AlarmDiag if diagnostics are on, each with constraints off. The task, user and report queries do the same by hand, and task and user also need two key columns, taskid or userid together with departmentid. A shared helper in QueryArgs that takes a relation name, the parent and child table names and a list of key column names covers both the one-column and two-column cases. The existing single-table Relate can then call it too.

For the alarm file, I replace the three relation calls with the helper. The names, tables and alarmid key stay as they are, and the relations still skip constraints, so alarm rows with no matching param, time or diagnostic rows still do not fail. The diagnostic relation stays inside the AddDiagnostics check, because that table is probably only present when the flag is set. A test should check that all three relations exist with their names, that AlarmDiag is there only when AddDiagnostics is true, and that child rows are found through the relations.